On the drone page, a player who runs out of something has no way to find where to get more. On the strengthen tab, when there is nothing left to feed, pressing quick add only leads to the server's refusal. On the advanced tab, tapping a material slot that shows a missing drone (red 0/1) does nothing. Both should open a panel that describes the item and lists where it can be obtained, such as the Shop. Closing that panel should hide it and leave the page usable, so a stuck player knows what to do next.

The existing test for the drone screen walks through two stuck states without checking for any guidance. First, feeding runs dry: the test presses ConfirmBtn on the strengthen panel and expects the notice "Choose something to feed the drone", with the drone's level array unchanged. Second, on the advanced tab the Materials slot for the missing drone shows "[FF0000]0/1", and the test goes straight to ConfirmBtn. Neither path shows the player how to get the missing item. I want the screen to open an access panel in both places, and the test has to pin that down.

In the feeding case, pressing FastAddBtn with nothing to add should bring up AccessPanel under the uav root. It should show the fixed experience item's description, "Gives a drone 100 experience", and a way list built from a WayTemplate clone titled "Shop". The item is 8020110, but that id appears only in a test comment, and the panel's source still needs a look. In the advanced case, tapping the slot's Obj should open the same panel with its Uav child active and the Hawk's description, "A fast attack drone". A close button hides the panel in both cases. The panel may be created on first use, so the assertions check that it is non-null before checking activeSelf, and they wait with Until because the panel may not appear in the same frame.

After closing the panel, the tests carry on exactly as before: the refused feed still leaves the drone as it was, and the advance still produces one 7009003 equip. Keeping them that way proves the panel takes no input and changes no state. This also covers the case where the panel is opened and closed before a server round-trip.